The business layer still compiles against the old Entity Framework types in `System.Data.Objects`, `System.Data.EntityState` and `System.Data.EntityKey`. The data model and its context are moving to Entity Framework 6, where these types live under `System.Data.Entity`. Until this file follows, the user-defined-field business class cannot build against the updated context.

The class should work exactly as before on the new framework. The lookups must still search tracked entries first, still treat a matching deleted entry as "not found", and `FindByPK` must still resolve by key.

This class wraps the LSUDF entity. Its lookup helpers, such as `FindByUserDefinedClassAndCaption`, first walk `ent.ObjectStateManager.GetObjectStateEntries(...)` for Unchanged, Added and Modified entries whose entity type is LSUDF. Each then applies its own match rule. One compares the caption only. One treats a null `udc` or an empty caption as a wildcard. One compares the table directory, class and caption exactly, so a null `udc` there matches only fields with no class. Where a match has `State == Deleted`, the helper returns null. `FindByPK` builds an entity key for "WCUSEREntities.LSUDF" on "UDF_PK" and calls `TryGetObjectByKey`. The class also overrides `EntityState` and has a private `CreateEntityKey` that fills in the container name, set name and key values.

Every one of these references an old framework namespace: `System.Data.Objects` for `ObjectStateEntry`, `System.Data.EntityState` for the state flags and the override's return type, and `System.Data.EntityKey` for keys. The generated context is moving to EF6, where `ObjectStateEntry` lives in `System.Data.Entity.Core.Objects`, `EntityState` in `System.Data.Entity`, and `EntityKey` in `System.Data.Entity.Core`. The other business classes (LSUDC, LsObsStat, and the MSECUDC deletion helper) are being moved the same way. The `EntityState` override here has to match whatever signature the project's base class declares after its own move, so this file cannot stay behind.

I'll do a mechanical namespace swap and keep the fully qualified style the file already uses. I'll write `System.Data.Entity.EntityState.Unchanged | ...Added | ...Modified` rather than leaning on a new using directive to shorten them. Shortening would be tidier, but this file keeps `using System.Data;`, and an unqualified `EntityState` could become ambiguous or clash with the `EntityState` property the class overrides. Full qualification sidesteps that and keeps this file consistent with its siblings. I'll still add `using System.Data.Entity;` and `using System.Data.Entity.Core;`. The existing `new EntityKey()` in `CreateEntityKey` is unqualified and needs to resolve to the EF6 type. I won't touch any logic: the tracked-entries-first order, the per-method match rules and the deleted-returns-null behaviour all stay as they are.

`CreateEntityKey` also builds `System.Data.EntityKeyMember[]`. In EF6 that type sits beside `EntityKey` in `System.Data.Entity.Core`, so the qualified name still needs a look. It depends on whether the old `System.Data.Entity` assembly remains referenced. If it does, the key members would come from the old framework while the key is an EF6 key. I should check the project references after switching and resolve this rather than leave a mixed key.

The flag combination passed to `GetObjectStateEntries` is worth a second glance. It never includes Deleted, so the `o.State == Deleted` checks inside the loops probably never fire. That is existing behaviour and the swap neither fixes nor changes it. I'll keep the checks as they are so the move stays purely a namespace change. Any behavioural cleanup belongs in a separate, visible change.

Beyond compiling, a test should pin down the behaviour this swap must preserve. For each helper, an unsaved LSUDF added to a `WCUSEREntities` context should be found by its match rule without a save. In `FindByUserDefinedClassAndCaption`, a null `udc` and an empty caption should each act as wildcards. In the table-directory lookup, a null `udc` should match only class-less fields. `FindByPK` should return an attached entity by its `UDF_PK` and return null for an unknown key. A saved key built by `CreateEntityKey` should also round-trip through `TryGetObjectByKey`, which would expose any leftover mix of old and new key types.